A voice in the pool can have no dictating physician. When that happens, sorting by dictating name, filtering by physician, and building per-physician statistics all crash. These operations should keep working, with such voices hidden by physician filters and left out of physician grouping.

In the pool filter, both the account-and-physician branch and the physician-only branch read `current.voice.dictatingPhysician.id` directly. A voice whose `dictatingPhysician` is null throws there, and the whole filter pass dies instead of just that entry being handled. The same unguarded access shows up in the sort comparer's DictatingName key and in the statistics builder's DictatingPhysician grouping and refinement. All of these need fixing together, or a pool holding such a voice still breaks somewhere.

A voice with no physician can never match a physician id, so the right result is that it is hidden. Adding a null check to the existing condition does exactly that, because the else branch already sets `Hidden = true`. I could skip such entries outright, but that would leave their `Hidden` state stale from an earlier filter. For sorting, I treat a missing physician as an empty name so it sorts first in ascending order. In statistics, a null physician adds no group, so no group ends up with an empty id. The test should null one voice's physician, then sort, filter by a physician id, and assert that the voice is hidden and that every statistics id is non-empty.